The severity names on `Messages.Type` are being brought in line with the project's C# naming style, so the all-caps `ERROR` member goes away in favour of `Error`. The IFC entity import routines, including the `IfcRelAssignsToProjectOrder` parser, still refer to the old name. That stops the project from building once the rename lands. Every parse-failure report should compile against the new name and keep its current behaviour: same severity, same message text, same fallback values, and the same `success` flag. Nothing users see from a malformed IFC record should change.

The `IfcRelAssignsToProjectOrder` construction routine reads each attribute string `s` in turn and hands it to `ImportIO.TryFromIfcString`. When that fails, the routine does three things: it sets `success` to false, reports through `Messages.Handle(Messages.Type.ERROR, ...)`, and substitutes an unset default. The defaults are `DataEntry.Null` paired with `IfcId.Null` for `ownerHistory_2`, `name_3`, `description_4` and `relatingControl_7`. `relatedObjects_5` gets `ImportIO.EmptyIfcIdCollection`, and `relatedObjectsType_6` gets `IfcObjectTypeEnum.NULL`. Parsing then continues. All six failure branches name the severity as `ERROR`.

The reason for touching this file is the rename of that severity member to `Error`. The rename probably happens in the `Messages` type itself, elsewhere in the project, and I still need to confirm that its definition is part of the same change. Once the old member is gone, every reference to `Messages.Type.ERROR` fails to compile. This file is only one of many parsers with the identical pattern. `IfcRelAssignsToProcess`, `IfcRelAssignsToProduct` and `IfcCompositeProfileDef` are among them. Some call `Messages.Handle` directly, and at least one qualifies it as `Obtevia.Messages.Handle`.

I could keep `ERROR` as an `[Obsolete]` alias with the same value, which would let call sites migrate gradually. I'd rather update every call site now. The parsers follow a single uniform pattern, so the edit is mechanical. An alias would also leave two spellings in circulation and produce warnings across hundreds of entity files for no lasting benefit. The rename is a naming fix only, so it belongs wholly in the identifier. The message strings stay byte-for-byte the same, including the entity name, `ImportIO.ToIfcString(id)` and the "Cannot parse Entry<...> from" wording, so anything that matches on log text keeps working.

I'm deliberately leaving `IfcObjectTypeEnum.NULL` alone, and the other schema enum sentinels such as `IfcProfileTypeEnum.NULL` too. It looks like the same all-caps style, but those enums mirror IFC schema values, which is a separate question from the logging severities. The fallback logic, the `success` flag and the order of the fields stay exactly as they are. Only the severity identifier in each `Messages.Handle` call changes.

There are other things I need to check. I'll search the whole project for any remaining `Messages.Type.ERROR`, and any other old severity names if they are being renamed alongside it. That search has to cover spellings with and without the `Obtevia.` qualifier, and interpolated-string variants like the one in the `IfcRelAssignsToProcess` parser. Any code that switches on `Messages.Type`, or turns it into text with `ToString()`, needs a look too. An enum's name printed in a log or a config file would change from "ERROR" to "Error", and a consumer keyed on that string would then silently stop matching.

For tests, the build itself catches any missed reference. Beyond that, I want a behavioural check that feeding `IfcRelAssignsToProjectOrder` an attribute list with an unparseable field does four things. It still returns the record with `success` false. It fills the expected default, for example the empty collection for related objects. It reports exactly one message per bad field at the `Error` severity. And that message carries the same text as before. A record with all fields well formed should report nothing and keep `success` true.